When I switch page units from inches to centimeters, the density gets rounded to a whole number. The pixel size then drifts: 500 pixels becomes 495, since 12.7 cm at 39 per centimeter gives that. Changing units should only relabel the page and keep the pixel dimensions the same.

Right now the unit-change handler scales width and height to two decimals, but it sets density with Math.Round(res->m_Density / factor) and no digits argument. It also reads the control back with (int)m_Density.Value. So 100 per inch becomes 39 per centimeter, and width then comes out as Math.Round(12.7 * 39) = 495, not 500. The same int cast sits in the branch that computes width and height from page size times density. I could adjust pixels afterward to compensate, but that just hides the lossy density. It is cleaner to keep density fractional the way the page size already is. So I round to two places, cast to float in both spots, and give the pageDensity control two decimal places wherever it is set up.

Two decimals is probably enough for common sizes, since 12.7 × 39.37 rounds back to 500. Whether m_Density itself can store a fractional value needs checking. The test should switch to centimeters and pin the density to 39.37, pixelWidth to 500, Res->m_Density to 39.37 and m_Width to 500.